The generic helper in AlroDor.Extensions that reads and writes a document custom property uses cryptic local names, `documentp` and `docv`. They make the read, compare and write steps hard to follow. Clearer names are wanted, with no change in behaviour, as part of the wider naming cleanup.

Today the helper looks up `properties[name]`. If the name is missing, the lookup raises an ArgumentException, which falls through to the Add path. Otherwise the helper casts the stored value to T, converting through Convert.ChangeType when T is float because Office keeps a Float property as a double. It writes `value` back only when the stored value does not equal it, and then returns `value`. The names `documentp` and `docv` give no hint of any of this. I'll rename them to `property` and `storedValue`, which match the existing comments.

This is a pure rename of locals, so nothing outside the method refers to them and nothing else has to change. The float conversion, the uncaught cast failure and the equality check stay exactly as they are. A test should still pin down four things: a float round-trips without an extra write, an equal value does not trigger a write, a different value is written, and a missing name reaches Add.